In TeamSettingControl, the loops in RefreshHeroList, HasValidSlot and DropHero name their loop variable `i`, which reads like an integer index even though each one holds a hero-select or slot control. Please give these variables descriptive names so the loops are easier to read and review. Behaviour must not change.

RefreshHeroList walks _hero_selects and calls RefreshState on each item. HasValidSlot counts the _slots for which ExistHero is true. DropHero finds the slot whose GetHero matches the given hero, calls OnClickHeroPos on it and breaks. In all three the element is called `i`, which suggests an index counter, not a HeroSelectControl or HeroSlotControl. That slows down reading, especially in DropHero, where a comment explains that clicking an occupied slot removes its hero.

I rename the variable to `select` in the hero-select loop and to `slot` in the two slot loops. Each name only lives inside its own loop, so nothing outside these methods changes. The loop bodies, the counting in HasValidSlot, and the early break in DropHero stay exactly the same. No tests are needed for a pure rename, but the project should compile afterwards.